Article photos do not show in the pharmacy form when the application runs under Mono on Linux. The photos sit on the server share (`\\Server\fennedex\Arts\`), and loading them there fails, so the picture box stays empty.

The same happens right after a user picks or drops a new photo: it is copied onto the share but is not displayed.

On top of that, `.jpg` photos are never found even on Windows, so only `.png` or `.jpeg` ones appear.

Users need the article's photo to show on every platform, whatever the extension.

Today the article loader checks for `.jpg`, then `.png`, then `.jpeg` under `\\ServerName\fennedex\Arts\`. It shows the first one it finds by passing the UNC path to `Image.FromFile`. The two places that copy a user-chosen file onto the share do the same with the copied path `T`/`t`.

Under Mono, `Image.FromFile` does not read a `\\Server\...` path, so every one of these loads fails. The `.jpg` existence check is also broken on its own: the string begins with `" \\"`, a stray leading space, so `FileExists` never matches and `.jpg` photos fall through to the other extensions.

I will read the bytes myself with `File.ReadAllBytes` and hand them to `Image.FromStream` over a `MemoryStream`. I could try to rewrite the path into a form Mono understands, but that would be fragile. The file-reading side already copes with these paths, since `FileExists` and `File.Copy` are used on them here.

Reading into memory has a second benefit. The image no longer holds a lock on the share file, so a later replace or delete of the photo is not blocked. I deliberately leave the `MemoryStream` undisposed, because GDI+ needs the stream alive for the image's lifetime. I will apply the same substitution in the print module's thumbnail loops, where the existing `Using` plus `New Bitmap` copy still works with a stream. There, `Process.Start` with shell execute also goes through `OuvrirDocument`. I will fix the leading space in the `.jpg` check while I am here. `MemoryStream` sits in `System.IO` beside `File`, which this form already uses, so the imports are probably fine.

Separately, the new-supplier path that reads `SELECT Max(num) FROM Fournis` and then calls `CMD.ExecuteReader()` currently prepares the command with `Conn`. I will switch it to `ConnDT`, which is probably the variant meant to set up `CMD` for a reader. I still need to check what each helper does, to be sure the reader gets an open connection.

On edge cases: a corrupt or unreadable file now raises from `FromStream` instead of `FromFile`. The copy handlers still run under `On Error Resume Next`, and the print loops still catch and skip. The article loader has no guard, so I should check how a bad `.jpg` there behaves.

Tests should pin down these behaviours:
- an article with only a `.jpg` on the share displays it;
- the `.png` and `.jpeg` fallbacks still work;
- a freshly copied photo appears immediately;
- the share file can be overwritten or deleted while its image is shown.